The cadenaoriginal_3_3 transform class names almost everything with short letter codes: dz, e, f, w, au, bm, b, c and so on. Reading the central template dispatcher means looking up what each of the 115 case targets handles, one by one, before anyone can reason about how a CFDI 3.3 element or complement is turned into its original string. Every method should instead carry a descriptive name that tells which namespace and element it handles, or what role it plays. Behaviour and output must not change, and callers elsewhere in the partial class must keep compiling.

Today the dispatcher method, dz, computes a templateIndex and then switches over cases 0 through 114. Each case calls a one- or two-letter method and returns. If no case matches, it uses the node-type masks 508 and 395 to decide what to do. For the first mask it walks the children with a ContentIterator and calls dz on each of them again. The template methods call back into dz for their child elements, and they call b and c on sequences of attribute nodes. The code works, but none of these names says which template does what, so every change starts with tracing.

The cause is only naming. Each template's body makes its purpose plain enough: the element it iterates or reads, and the literal separators it writes. For example, bm writes "|", applies templates from the root, then writes "||". So I can give each method a name from its prefix and element, such as Nomina12SubContratacion, Cce11Mercancia or CfdiComprobante. The dispatcher becomes ApplyTemplates, since that is what it does. Judging by how the templates use them, b and c are the required and optional attribute emitters, so they become Requerido and Opcional. The two root-match templates, bm and df, become VehiculousadoMatchRoot and MatchRoot.

I considered replacing the integer switch with a table keyed by element name, or merging related templates. Either would change control flow and could change output order, and that is exactly what must stay fixed. A pure rename keeps the case numbers, the order of evaluation and the fallback masks as they are, so the risk stays small. I also keep each method's parameter names as they are, even though they differ between files, to keep this change narrow.

The class is partial and spread across several files, and the templates in those files call dz, b and c directly. So every call site in every part has to change together, or the build breaks. Because everything is private and static, the compiler will catch any reference I miss, and no outside caller should depend on these names. Name collisions are the edge case to watch. Several complements each have their own Traslado, Traslados, InformacionAduanera, Emisor or Receptor. Prefixing with the namespace (Ecc11, Pago10, Cce11, Terceros, Cfdi, Ventavehiculos, Destruccion, Vehiculousado) keeps them apart. I also need to check that no new name clashes with an existing member of the class. Some obvious choices are awkward, such as DecretoVehiculoNuvoSemEnajenadoFabAlPe, and I keep the element's spelling as it is rather than fix it.

I also need to confirm the mapping is complete. Letters are skipped in the old sequence, for example s, as, by and do never appear as case targets. So I can't assume a straight alphabetical mapping. I map each case by reading the body of its target method.

For testing, the key point is that the output doesn't change. A test should feed a set of CFDI 3.3 documents through the transform, covering the base comprobante, nómina 1.2, comercio exterior 1.1, pagos 1.0, terceros and vehículo usado, and compare the original strings with known-good output byte for byte. It should include documents with optional attributes missing, so the Opcional paths run. A clean compile of the whole partial class is the other essential check.